When a record is updated by someone other than its creator, the multi-user edit check currently treats an empty config lookup result the same as a match. It then returns the old item without checking the user's access. An empty result should count as "no config", so the access check still runs.

Right now, when the updater differs from the creator, the method calls DTO.Config with a query built from oItem.UpdatedBy. It returns oOldItem as soon as lConfig is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires almost every time. The following DTO.UserData lookup of the current session user is then effectively never reached. The guard has to require at least one row: lConfig not null and lConfig.Count greater than zero.

I am keeping the condition inline rather than moving it into a helper. The same null-only pattern sits in many sibling models, some as "!= null → return" and some as "== null → do the check". Each needs the matching fix: Count > 0 for the first form, or Count == 0 for the second. A test should cover three cases. An empty config list must go on to the user lookup. A non-empty list must return oOldItem. A null list must also go on to the user lookup.